Some local variables in the USB manager have misleading or misspelled names. One is called `intan` in `GetInstance`, and another is the plural `devicesStatus` even though it holds one device's status. Rename them so the code reads clearly, with no change in behaviour.

In `GetInstance` the singleton logic takes `_instance` or else a new `UsbManager`, stores it back, and returns it, all through a local named `intan`, which is unclear. In the device-building path, `ParserFile.GetDeviceStatus(rawInfo, pid)` returns a single status that is assigned to `Status` on the new `ValneviaDevice`. It is held in `devicesStatus`, which is plural, while its sibling is already called `deviceInfo`. I am renaming these locals to `instance` and `deviceStatus`. The new names match the field and the property they feed, and they match naming already used elsewhere.

This is a pure rename of locals. Nothing public changes, and the null-coalescing assignment, the parse calls and the object initializer stay the same. The same kind of cleanup is happening in related files, where vague locals like `ret`, `s` and `test` get descriptive names. No new test is needed. The existing tests should still pass and show that `GetInstance` returns the same instance on repeated calls.